The tutorial's cargo-trailer spawn casts Unity's Instantiate result with "as GameObject" even though the generic overload already returns a GameObject. That cast is redundant noise. The spawn code should be cleaned up so it reads plainly, with behaviour unchanged, in step with the wider tidy-up.

In the tutorial step that hides Viewports and TimeWindow, the trailer is spawned by instantiating Database.instance.AllTrailers[0] at CargoSpawnLocation's position and rotation. The result is then cast with "as GameObject". The prefab reference is probably typed as GameObject, so the generic Instantiate overload already returns GameObject. The cast does nothing except hint that the type is uncertain. I'm dropping it and keeping the declared type, so the trailer's assignment to curMission.curTrailer and the lookup of the Trailer component for the parking spot stay as they are.

The same redundant cast appears in the SpawnManager spawns (Christmas truck, trailer, NPC cars), and I'm removing it there too. Nearby cleanups in MissionManager and TimeManager go with this. Nothing here changes runtime behaviour, so no new test is needed. A tutorial playthrough that confirms the trailer still spawns and the parking spot is placed is enough. If AllTrailers were ever typed as Object, this would stop compiling, so I'll check that field's type.